The BLE device API has misspelled public names: SupportCharacterictic, GetCurrectValueByAttribute, and controllers like RemoteControBleController and KineticInRidBleController. They are hard to find and easy to mistype. Correct the spellings across the device classes, controllers and tests without changing behaviour.

The abstract BLE device base declares SupportCharacterictic, and the BlueGiga and WinBle devices override it. The BlueGiga override checks whether any discovered characteristic matches. Its WriteCharacteristicData refuses to write when the connection handle is negative or the characteristic isn't supported. Callers include the Technogym control-point check and the test rigs. I rename it to SupportCharacteristic everywhere, in one pass, so the abstract declaration and every override stay in step. A half-done rename wouldn't compile, since the overrides would no longer match the abstract member. I'm not adding an obsolete alias for the old name: the callers are in the same code base, and an alias would keep the typo alive.

The same sweep fixes GetCurrectValueByAttribute, GetGuidSHortID, requiredServises, and the controller class names used in the BlueGiga manager. It also drops a redundant cast before Connect and inlines a couple of temporaries in the WinBle pairing code. None of this should change behaviour. The existing integration tests switch to the new names and should pass unchanged, still pinning connect, notify, write-after-disconnect and out-of-range disconnect. I still need to check any other callers that aren't covered here.